The sales report tests in VentesTests open the real report windows against a seeded database. When a window finds no data it shows a modal message box ("Pas de ventes enrégistrées"), and nothing in the test run dismisses it. The test then hangs until someone clicks OK or the runner times out, which blocks unattended runs. The wanted behaviour is that such a message box gets dismissed without any human involvement, so a report that comes back empty makes its test fail right away and the rest of the suite keeps going.

The constructor seeds the vente, reglement, cheque_encaiss and mvt_caisse tables for 10 March 2026, sets affiche_messagebox to false on ClassErreur, and loads the company info. That flag only silences messages that go through the error-handling class. A form that calls MessageBox.Show directly when its query returns nothing is not affected by it, so a report that finds no sales still opens a modal box. Under a test runner nobody is there to close it, and the test waits on it forever instead of failing.

I don't want to edit every report form to route its "no data" message through a switch. That touches production code across many forms. Instead the fixture can start a System.Windows.Forms.Timer with a 500 ms interval. On each tick it walks Application.OpenForms, picks out any form whose type name contains "MessageBox", and closes it. I copy those forms with ToList before closing them, because closing a form while iterating OpenForms changes the collection. A WinForms timer only fires while a message loop is running, and a modal box runs one, so the box is what drives its own dismissal.

I'm unsure whether a native MessageBox ever shows up in OpenForms. That needs a check, because if it doesn't, the sweep closes nothing. The timer has to be released, so the class implements IDisposable and Dispose disposes the timer. A test should pin down that a report with no matching sales ends quickly in a failure rather than a hang, and that the report tests with data still pass while the timer is running.